The greige master report for an article has several defects. It writes a wrong total ends figure when the warp beam chain has sub-beams. It never lists the other users who changed the article. A yarn without a description row shows the previous yarn's description. One bad weft pattern record, or a beam without accessory rows, can break the rest of the sheet or abort it. After a failure the workbook may stay open. The sheet should be written completely and correctly in these cases, because planners print it as the production reference.

I start with the changer list. The row loop sets WANEUB from the last row, then reads WAAENBTmp from dw["WANEUB"] and compares it against WANEUB. The two are always equal, so nothing is ever added to WAAENB. The comment even admits this. The value to read is dw["WAAENB"], the person who last changed the record. It should be collected when it is set and differs from WANEUB. The accessory section at the BHSATZ table already follows this pattern with BHAENDBEN.

That accessory section takes dsSource.Tables["BHSATZ"].Rows[0] without any check. An article whose beam has no accessory rows throws there, and everything after it on the sheet is lost. I want a missing row to count as an empty changer, not as an error. So I take the first row only when Rows.Count is above zero, and I use "" otherwise.

The two pattern builders, the one for WTSCHUSS and the one producing the colour repeats, fill aryWRWR and ary and hand them back through WRWRQueue. The caller dequeues them in order, aryWRWR first. The enqueue sits at the end of the try block, so a record that throws partway returns a queue missing one or both arrays. A short WTSSCHUSS02 byte array is one such record. The caller's dequeue then probably fails or gets the wrong array. I could make the caller check the queue count, but then every caller would need to handle the problem. Putting the two enqueues in a finally keeps the contract in one place. The caller always gets both arrays, possibly half filled, and the error is still logged. The weft pattern cell is then not overwritten and keeps the pattern's name.

In both yarn loops, AddInfos is only assigned when GSDAT has a matching GSART/GSVAR row. It is never reset, so a yarn without such a row inherits the previous yarn's GSGARNBEZ. I clear it before each lookup.

The WarpBeamEnds11 defect is subtler. WarpEnds is set only in the WS31 pass. WarpBeamEnds11, which TotalEnds relies on, is assigned on every pass, including the BS09 recursion into sub-beams. So the total reflects whichever beam was read last. I move that assignment into the WS31 branch so it holds the weaving beam's BSFDZ. The existing HLT expectation for the total ends cell at row 11, column 3 then changes from 2056 to 4056, and that test must be updated to match. Separately, when WriteExcelReport catches an exception, the agent stays open. I close exAgent in that catch so a failed run does not hold the workbook.

For the test, the report helper needs a hook to alter the loaded DataSet before the run. The new case empties WTSSCHUSS02 on the first WTSCHUSS row and clears BHSATZ. It should pin three things. The weft pattern cell keeps the pattern's name. The total ends still reads 4056. A cell far below, row 402 column 8, is still written, which shows the report ran to the end. I will also check the yarn loader changes in the other file, which now rethrow instead of swallowing errors. They may mean some failures now reach this report's outer catch, which is one more reason the close there matters.